The game tests have two gaps. On the level-failed screen, nothing checks that the "pause" command leaves the game unpaused; only the later "esc" step is checked. For the main menu's HouseAd pulse, the test checks only the peak scale, about 1.1. A pulse that jumps straight to its peak, or moves too fast, would still pass. I want the tests to catch both: pausing under the failure screen, and a pulse that animates in large steps instead of small, smooth ones.

In the pause test, GM.UI_LevelFailed is made active, then Program.Do("pause") runs, then "esc", and GM.PauseGame is asserted false only after "esc". If "pause" wrongly paused the game while the failure screen is up, the "esc" could hide it by toggling the pause back off. So I'll assert GM.PauseGame is false right after "pause" as well. That pins down that pausing is ignored while the level-failed UI is showing.

In the animation test, the loop runs 80 frames with SceneManager.RunFrame and records the maximum localScale.x of HouseAd, which it looks up under GM.UI_MainMenu through transform.Find on every frame. A peak near 1.1 says nothing about how it got there. I'll look up the transform once before the loop. Each frame I'll take the scale before RunFrame and keep the largest absolute change per frame, alongside the running maximum. The peak assert stays the same, rounded to one decimal. I'll add a range check that the largest step falls between 0.001 and 0.005. The lower bound means the ad actually moves. The upper bound rules out a snap or a too-fast pulse. This relies on the frame step being deterministic in the test harness, and it probably is, since the rest of this test already asserts values to two decimal places after Program.Frames.